When the watched capture application quits on its own, for example after receiving a shutdown message, the KCAIService does not start it again. It should detect that the application has exited and relaunch it with -AIService promptly, so capture stays available until the service itself is stopped.

Today the watch thread checks FindProcess(commandLine), starts the application if it is missing, and then blocks on stopEvent.WaitOne(Int32.MaxValue). The check only repeats after that timeout, roughly 24.8 days, so an application that exits in the meantime stays down. Any exception is also swallowed silently. I want the loop to wake every second with WaitOne(1000). I also want to keep the Process returned by Process.Start and treat it as running unless HasExited is true, because a search by name may miss it. FindProcess stays as the fallback, so an instance that was already running is still recognised. The catch block should trace the exception message instead of discarding it.

The test sends "shutdown" over the named pipe "RENMETO_NP_ID". It then expects the log to show "message: shutdown" followed by a fresh "args: -AIService", and after StopService a final "message: shutdown".